The mdipVellaNo form class has two separate "Form ids" regions: one at the top holding only the GST setup form id, and another after the fields holding the other form ids. Consolidate them so all form ids sit together in one place and are easy to find.

In mdipVellaNo there is a "Form ids" region before the Fields region that holds only GSTSetupFormId (1001). A second "Form ids" region follows Fields and holds the form id of GSTR-1 (winfGST1) and probably other form ids. Anyone looking for a form id has to check two places, and the duplicate region name hides the split.

I will move GSTSetupFormId, with its doc comment, to the top of the second region and delete the first region. I keep the second region rather than the first because it already holds the other ids, so this is the smaller move. The name, type, access modifier and value 1001 stay the same. The order of const declarations does not change behaviour, so no caller has to change. Nothing new needs testing beyond a build and a check that the menu still opens the GST setup.